The underground, academia and skill tests drive the game by calling handler methods directly, such as "press TheUnderground clickedPlayButton" or "press HeroCell1 clickedLevelButton". A call like that succeeds even when no player could make it, because the button is hidden, disabled or covered. So these tests can pass while the real interface is broken. They should act as a player does: press named, visible buttons, tap objects in the world, and treat a refused press as the expected result where the game hides a control. They should also check that benching a hero ends its active skill effect at once.

These tests reach into components by method name. The underground test checks the refusal before the cooldown by calling clickedPlayButton even though playButton is inactive, and then asserts that nothing loads. That shows the handler guards itself. It does not show that a player cannot start the game. The hero setup in CastAndWatch uses clickedEmployButton with an argument, openHeroDetailsPanel and clickedSwapButton. The prestige check calls openPrestigePanel on UIManager, a route no player has. The other suites are moving to button-name presses, such as "press HeroCell2/HeroCell.employButton", "press ExitMenuButton" and "press LvlMultButton". They rely on Play.Try to catch refusals ("error:" or "covered by"), so these suites should follow the same pattern.

I will replace each method call with the press a player would make. The inventory opens through InventoryButton and the menu closes with ExitMenuButton. The stance is chosen with SelectedHeroMenu.stanceButton4, the fourth button, which is the old index 3. The partial prestige goes through HeroMenuButton, HeroTable.prestigeButton and PartialPrestigeButton. Floor and boss clicks become "tap Floor" and "tap " plus the foe's name, not direct OnMouseUpAsButton calls. Where the old test forced a handler past a hidden button, in the underground replay case and the disconnected case, I now use Play.Try on TheUnderground.playButton and assert that it contains "error:". The existing checks still run after it: no loading or playing, cantPlayText set, uiButtonTimer "N/A".

Some presses may fail legitimately. In the academia wave loop, hero 2 has to be hired before its level button exists. Once it is hired, the employ button is probably gone. So I use Play.Try for that loop and press employ, then level, every round, letting the refusals pass harmlessly. In CastAndWatch I raise the gold to 1e40. The old employ call took a flag that may have skipped payment; real button presses probably need the gold to cover the purchase. I also add short "run 0.1" steps so that cells refresh before the next press.

The tome test now covers a wave whose pages only partly fit. Tome 5 starts at 98 pages and getNewAcademiaPages(50) is called. I expect the tome to reach 100 pages with a total bonus of 104. I also read the next-to-last notification and expect it to say 2 pages, with descText containing "几 页 2新 内 容 " and amtText "+4%", so that the count and the bonus agree with the pages actually found. The later call becomes getNewAcademiaPages(55) and expects 104 in total. I still need to confirm that the academia code reports the capped count and not the whole batch.

For benching, I add an optional bench flag to CastAndWatch and a new fact, ToxicFumesEndWhenTheMysticIsBenched. After the cast, hero 1's details are still open. It joins through HeroDetailsPanel.tagButton, so the party keeps a member, and then the caster is tagged out through its own cell. The test asserts that isActiveHero is false. After one HeadlessPlayer.Frame it asserts that the effect object is destroyed, using "effect == null" so that Unity's destroyed-object comparison applies. I need to check that the hero-removal path actually destroys its effects. If it does not, that fix has to go in too.

Every path ends with Play.NoExceptions. The refusal checks matter most here. A hidden or covered button must not start the minigame. A capped page batch must report the pages found. A benched caster must leave no lingering effect.